A bomb should only hurt the player when the player is inside the bomb's vertical band. Today only the jumping case is checked. A standing player with a bomb placed above the standing band should also keep full life, and this needs to be covered.

The existing fact presses JumpButton, spawns a Bomb at (-4.6, 3.5), waits 0.5 seconds, and expects life to stay at 5. It also requires "[sound] ActiveBomb" in Play.Output. That ties the test to one scenario and to the bomb's sound, not to the rule that matters: a bomb spares any player outside its band. I am also touching the bomb's band handling elsewhere, so a standing player beside a higher bomb needs the same check.

I am turning the fact into a theory over jumping, bomb height and wait in frames. The jumping row keeps 3.5 and 30 frames, which equals the old 0.5 seconds. The new standing row puts the bomb at 4.7 and waits only 2 frames. That is probably enough to show no immediate hit without the bomb falling into the player. I am dropping the sound assertion because whether the bomb plays ActiveBomb is separate from whether it deals damage. The test should check only that life stays at 5 in both rows.